In CRM advanced search, filters on fields typed as System.DateTime do not behave like date filters, unlike System.Date fields. Filters built for integer fields are also tagged as free-text searches. Both kinds of filter should carry the right data type so they match correctly.

The switch that builds Entity.FiltriRicerca branches on the field's type name. Of the date types, only "System.Date" reaches the date branch, which reads both parameters and the operator. A configured field whose type is "System.DateTime" probably lands in some other branch, so it never gets date handling. Adding "System.DateTime" as a second label on the same case sends it through the same logic, which is simpler than writing a separate branch. Further down, the FiltroRicercaCRM for the integer field is created with TipoDato set to StringaRicerca, so whatever consumes the filter treats a number as a text search. The fix is to set TipoDato to TipoDatoFiltroRicerca.Int.

I keep GetValoreAttributo(StringaRicerca, cntNum, 1) for Valore1. That argument seems to select which control the value is read from, and I still need to confirm it is the right key for the integer input. Tests should check two things: a DateTime field yields a date filter with its operator and both values, and an integer field yields a filter typed Int with the entered value.